The native sheet implementation code still uses the old namespace names. Its usings, its own namespace declaration and the string-id type for the invalidated-sheet error refer to DevExpress.SyvoRia and DevExpress.DalratraPrinting. The rest of the spreadsheet implementation is moving to DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. This file should follow, so that it compiles against the renamed model, localization, utils and printing namespaces and stays in the same namespace as its sibling implementation classes. Behaviour should not change.

This file holds the abstract base for native sheet wrappers. It imports DevExpress.SyvoRia.Model, Internal, Utils and Localization, plus DevExpress.DalratraPrinting. It declares itself in DevExpress.SyvoRia.API.Native.Implementation. It exposes an abstract InvalidatedSheetError typed as SyvoRiaStringId, and its explicit IBasePrintable.CreateArea fully qualifies IBrickGraphics through DevExpress.DalratraPrinting. Sibling files are being moved to the XtraSpreadsheet and XtraPrinting names, and the string-id type becomes XtraSpreadsheetStringId. If this file keeps the old names, the shared namespace splits, the usings fail to resolve, and the abstract property no longer matches what derived sheets override.

The fix is a pure rename. I swap each SyvoRia prefix for XtraSpreadsheet and DalratraPrinting for XtraPrinting, in the usings, the namespace declaration, the InvalidatedSheetError type and the fully qualified IBrickGraphics parameter. Aliasing the old names with using-aliases would leave two naming schemes in play, and it would not help the namespace declaration, which other files share. A straight rename keeps everything consistent. I leave the logic alone: IsValid, the Workbook accessor, ModelWorkbook's cast, and the forwarding to workbook.PrintableImplementation all stay as they are.

The derived sheet classes override InvalidatedSheetError, so their return type has to change to XtraSpreadsheetStringId in the same step. Those files probably also need their own namespace and using updates, and I still need to check them. The fully qualified names inside method bodies are easy to miss, so I should search for any leftover SyvoRia or Dalratra tokens across the project. The check here is mainly that the project compiles. Beyond that, an existing test that invalidates a sheet and then reads Name or calls Print should still see the sheet-specific error message.